The overlay list searches an overlay's maps by label in two separate places: once when picking a free label for a new map, and again when deleting a map by its label. The two loops are near copies and can drift apart. I want one shared label lookup that both paths use. Unique labels and delete-by-label should behave as they do now, including returning -1 when the overlay isn't listed.

Right now `HasMap` walks `GetOverlayMaps()` and returns true on the first map whose `GetMapLabel()` equals the label. The label-picking loop keeps appending " 2", " 3" and so on while that holds. `DeleteOverlayMap(overlay, label)` runs its own copy of the same loop and calls the index overload with the matching position. It returns -1 if the overlay isn't found or no map has that label. A helper that returns only a bool can't serve the delete path, which needs the position. So I'll turn the helper into one that returns the index or -1. The unique-label loop will test `>= 0`, and the delete path will pass the found index straight through. That beats keeping two loops or adding a second helper.

The edge case is a label that isn't present. Before, delete-by-label returned -1 without ever calling the index overload. Now it will call `DeleteOverlayMap(listed, -1)`. That overload still needs a look, to confirm it rejects a negative index by returning -1 rather than throwing or deleting something. If it doesn't, it needs a bounds check. A test should cover four cases: deleting an existing map by label, deleting a missing label returns -1 and changes nothing, a missing overlay returns -1, and repeated new maps still get numbered labels.